The separate feed key should behave predictably for as long as it is held. With AllowInteractFallThrough off, a held F press must stay swallowed even if the wounded enemy disappears mid-press. Once F is let go, Interact on a nearby object should belong to the game again. Likewise, the target mask should hold for the whole time Interact is down, and lift only a fixed tail after release.

The no-fall-through test now presses F for one frame and holds it for three more. It checks that nothing leaked and that `Target` is still `_thug`. It never asks what happens when the enemy goes away while F is held, or what the next press does after release. The mask test releases F right after the second frame, so it cannot tell "the mask lasts while Interact is held" apart from "the mask lasts a fixed number of frames". I want both rules stated in the tests, and the client logic to follow them. The press decision should be tied to the key being held, not to whether the target still exists. The mask should be tied to Interact being down, with the tail counted only from release.

For the first test I hold F over two frames with `DownOver` and then destroy `_thug`. On the next frame I check that down, pressed and the later up are all default. Then a fresh F press must yield `Interact`, which shows the swallow ended on release. For the mask test I run 25 more frames while F is held and check `Target` before releasing. The 22 frames after release then confirm the tail.